When the invoice download command is started again while an earlier run is still polling, the earlier run checks the newer run's cancellation source instead of its own. The first run keeps polling the API even though it was cancelled, and when it finishes it can show its error dialog and set its result. Each run should stop polling once it is cancelled, and then skip its dialog and result, whatever later runs do.

Execute first calls Cancel(), which cancels the current source and, per the existing comment, renews _cts. After that, both the polling loop in DownloadTask and the check after downloadCommand.Execute() read the field _cts. The field is shared across runs, so once a newer Execute (or a later Cancel) swaps in a fresh source, an older run is reading a source that has not been cancelled. Its while loop keeps calling the API until Ready, the time limit or the failure limit ends it. Afterwards it goes on to the dialog and IsSuccessful, so a stale result can overwrite the newer run's.

To fix this, I capture the source right after Cancel() into a local cts and pass it into DownloadTask as a parameter. Both the loop condition and the post-await check then use that captured instance. I could instead capture only the CancellationToken. That would also work for the checks, but passing the source keeps the existing IsCancellationRequested calls as they are. I also keep the renewal logic in Cancel() unchanged. The comment needs rewording, since a later Cancel now also stops this run's dialog. That is true as long as Cancel cancels the old source before replacing it, which I should confirm in Cancel itself.

A test should start one run with a slow or never-ready API, then start a second Execute. It should check that the first run's loop exits and that it shows no dialog and leaves IsSuccessful as the second run set it. A second case should call Cancel alone during a run and assert the same silent return.